The events selection popup (Events.aspx, edition 0502) does not offer all the automatic event types that the journal records, so users cannot count them in that edition. It should offer codes 0, 2, 3, 5, 11 and 13, but not the reassignment type (10).

The LstSelectedEvent list in Events.aspx, opened with EditionNumTreat=0502 and an empty SelectionCode, decides which event types a user can pick for counting. The journal writes automatic events under codes 0, 2, 3, 5, 11 and 13. Those are probably missing from the list today, perhaps because it is filled only from the manual event referential. I need to check where the list gets its entries and add the automatic codes there, leaving out 10, the reassignment. The requirement excludes it from what can be counted, so it must not be offered. I should confirm that whatever builds the selection also accepts these codes when they are picked, not just that they are listed.

The test signs in, loads the popup and reads every option value of LstSelectedEvent. It asserts that each of the six automatic codes is present and that "10" is absent. It compares whole values exactly, so a code like "11" cannot pass just because it contains "1". It does not check labels or how many entries the list has.